The file pane view model code in this file refers to the recent-entry model type three different ways: fully qualified, partly qualified through `Model.`, and plain. That makes the recent-files rename, delete and move paths harder to read. Those paths now build a new entry, record it in the removed-items table, and drop the moved item from the list. The cloud page's code is also being reorganised into further files, so `VisualTreeHelperUtils` should resolve to the `CloudStoragePicker` helper without ambiguity. Behaviour must not change; the goal is clearer, consistently named code that keeps compiling as the surrounding files change.

This file already imports `CloudStoragePickerPaneUI.WPFUI.Model`, yet three spots still qualify the recent-entry type. The rename handler builds `newEntry` through `GetRecentEntryFormICloudEntry` with a fully qualified `WpfRecentEntry`. The recycle-bin delete path writes `Model.WpfRecentEntry.RemovedRecentItems.Add(Model.WpfRecentEntry.MakeKey(...))`. The move-here branch after `MoveCopyFile` uses the full namespace both for `RemovedRecentItems` and for `MakeKey`. All three resolve to the same type as a plain `WpfRecentEntry`, so I can shorten them with no change in meaning. The `RemovedRecentItems.Add` calls keep the same key and value arguments (`recentEntry.Id`, `recentEntry.PickerAuthId`, `recentEntry.MruItemName`).

The other half of the work is `VisualTreeHelperUtils`. The cloud view model is growing sibling partial files that import `CloudStoragePicker` alongside pane-UI namespaces. My guess is that a helper with the same simple name is visible from more than one imported namespace, so an unqualified use in this file could become ambiguous. A using alias that points `VisualTreeHelperUtils` at `CloudStoragePicker.VisualTreeHelperUtils` pins the intended helper for this file only. I prefer that to importing the whole `CloudStoragePicker` namespace here, which could bring in other clashing names, and to qualifying every call site. I still need to check where this file calls `VisualTreeHelperUtils` and whether a second type of that name is really reachable; if neither holds, the alias is harmless but unneeded.

Nothing else in this file needs to change for this. The new partial files already use aliases the same way for `FilePaneEditManager` and `SearchLocation`, so the style matches. No behaviour moves, so a test has little to pin down beyond what already exists. The project should still build cleanly. Renaming a recent item should still report the `RecentItemRename` action and build the new entry. Deleting a recent item to the recycle bin, and moving one with `MoveHere`, should still add its key to `RemovedRecentItems` under the same `MakeKey(Id, PickerAuthId)` value as before.